The scene the test player builds has buttons that do nothing when pressed. Nothing is wired to their onClick, so tests have to call the game methods directly ("click GameManager.X"). That skips the checks a real player meets: whether the button is active and interactable, and which index or level it passes. The sound manager also has no clips, so any code that picks a random magic-item or step sound has nothing to play. The forge structures also start visible when they should not. Pressing each button should do what the scene's onClick would do.

Today the builder creates the HUD speed-up button, the ten anvil items with their ReadyToSell children, the slide and menu buttons, the upgrade and recipe panels, the idle income panel, the daily gift days and the mission Finish buttons. None of them get a listener. The gift days get a Button marked non-interactable, and the items get a bare Button. The SfxManager is added with empty clip arrays, and the nine structures are left active. So a "press" on any of these paths can only prove the object exists. It cannot prove the game reacts, and tests have to fall back to calling the methods directly.

I want one small helper that takes the GameObject, adds the action to its Button's onClick and hands the object back. That way it drops straight into the existing Set(...) calls. The helper assumes the object already has a Button. The gift days and anvil items used to add one explicitly, so I need to confirm that Obj and Many already attach a Button before I drop those AddComponent calls. If they don't, GetComponent returns null and the wiring throws.

The arguments have to match what the game passes. ChooseForgingLevel, UpgradeAssistant, UpgradeForgeItem and ChoosePanel take 1-based levels. SellForgeItem, DailyGift.Claim and MissionManager.Complete take 0-based indices. The upgrade list is offset by one, because entry 0 is ForgeSkill and wires to UpgradeForgeSkill. The ten assistants live at upgradeList[1..10], and the recipes at recipeList[0..9]. The Upgrade child button I create inside each panel must be named "Upgrade", because tests press paths like Canvas/Actions/Upgrades/ForgeSkill/Upgrade. I also need to build the recipe list once and reuse it for recipesPanels, not call Many twice. The idle panel gets Y, Ticket and N wired to watch-ad, skip-ticket and close.

Closures need care. A C# for loop shares one variable across iterations, so a lambda capturing i would see its final value. I copy the value into a local inside each loop (level, panel, index) before capturing it. The anvil loop becomes an indexed for loop so that it has an index to compute the level from. The mission Finish array needs the same treatment, so I build it by hand instead of with Array.ConvertAll.

For sound, I want the SfxManager to be given three magic-item clips and four step clips. Making the Blanks helper generic over a UnityEngine.Object with new() lets it serve both Sprite and AudioClip. That depends on AudioClip being constructible that way here, which I should check. Both the main scene and the minigame scenes create a SfxManager, so a shared Sounds(parent) helper keeps them consistent. The minigame path calls it with a null parent, and that relies on Add treating null as the scene root, which still needs a look. The structures start inactive so the forge code is what reveals them.

Tests should press the real paths. Pressing a disabled button (Item2 before its recipe is bought, a ReadyToSell that isn't ready, SpeedUpSkill before the power-up, a later gift day, Mission2's Finish, MenuButton2) must report "no active, interactable button". Once the state allows it, the same press must have the effect. A magic-item test can count forged items against a tenfold payout, and Structure9 should be inactive until the dump.